The tax invoice list's report actions (preview, quick print, and the action that resolves the report service from the running program) no longer line up with the report service. It now takes a record id and returns reports through its async get method. These actions should again load the report for the selected invoice so users can view, print and share tax invoices.

Today the form calls GetReportDataAsync with a named argument selectedId. It also calls PrintReport(Name, selected.Id) in two places: inside the lambda handed to ReportPrinter.ShowAsync with the loading text, and in the handler that resolves IReportService through AppEnvironment.ActiveServiceProvider. The report service probably names its parameter recordId now and exposes GetReportAsync for fetching a report by form name and id, so these calls no longer match. The fix is to follow the service's current names rather than add a PrintReport wrapper back. A leftover alias would keep two ways to get the same report.

The behaviour around the calls stays as it is. A null from GetReportDataAsync still shows the "گزارش یافت یا خوانده نشد." message box. A null report in the other handler still gives the warning dialog before anything is printed or shared. I should check that GetReportAsync returns the same report type the share path hands to InvoiceShareHelper. A test should pin down that the selected invoice's id reaches the service for preview, print and share, and that a missing report still ends in the warning.